In the item category view, the scroll list of items sometimes opens at the wrong scroll position after its show tween ends. The image loading chain can also throw index-out-of-range or null errors when the item list is rebuilt or shrinks while images are still downloading. The list should open aligned to its top-left, and the loading chain should stop cleanly instead of failing.

When the tween finishes, its OnComplete callback walks list_item_need_to_load_texture and looks for each child's "Texture". Nothing in that callback resets ScrollViewItemInCate. So once the items are laid out, the scroll view keeps whatever content offset it had before. I plan to set its contentPivot to UIWidget.Pivot.TopLeft and call ResetPosition in that callback, but only when j == 1. That way the reset runs once for the pass that matters and not on every tween that finishes. I still need to confirm what j stands for in the surrounding loop, since that choice depends on it.

StartLoadingImage indexes list_item_need_to_load_texture[index] and ExItem[index] after checking only isdestroyed and show. The download callback is async. By the time it fires, the list may have been cleared or refilled for another category, yet the callback still recurses with index + 1, bounded only by maxLength. I add bounds checks for both collections and a null check on the entry, and I cache the GameObject in a local. Before recursing, the callback checks that the slot still holds that same item. If it doesn't, the list was rebuilt, and the stale chain stops instead of loading images into new items. A test should show that changing the list mid-download throws no errors and starts no extra chain, and that the scroll view sits at the top-left once the tween completes.